The helper tests build their own camera, 2D button manager, buttons and score-popup prefab. They also use their own clicking and pointer code. Other test classes repeat near-copies of the same setup, each with slightly different sizes and positions, so the copies drift apart. These tests should use the same scene scaffolding as the rest of the suite. That way a camera, button, click or pointer position means the same thing in every test. They should also keep passing now that any exception a component logs fails the test. Behaviour checks on score, popup position, scaling, background spread and touch following must stay.

The fixture now does much more of this work itself. It has a relaunch step that resets the engine, clears the Button2DManager and AutoInstance statics and empties the DataPersistence cache. That step also hooks logMessageReceived so that a logged exception fails the test. The other test classes are moving onto shared helpers for this setup. GameFlowTests drops its own Text and Button and calls Stand. PoolCardTests drops Scene, Camera and Point in favour of LoadScene and shared versions. This file still carries private MakeCamera, MakeButton and PopupPrefab, and it clicks through Program.Click wrapped in Assert.True. That leaves a third copy of the same ideas, each built in its own way.

I want to remove those three private helpers and lean on the base class. Stand gives me the camera; G10_SpreadBackground and the TouchStalker test take its return value directly. The button tests call Stand and then Button(name, null, x, y, 0), hanging their component off the returned object's gameObject. Click(name) replaces Program.Click plus Assert.True, and Point(0f, 0f) replaces setting Engine.mousePosition from Program.ScreenPoint. I choose this over keeping thin local wrappers around the shared calls, because wrappers would just reintroduce drift. My old MakeButton used a 2 by 1 collider. The shared button's collider size needs a look, but the clicks and the mouse-down in the scale-down test land on the button's centre, so the exact size probably does not matter.

The score popup prefab shrinks to an asset with a ScorePopup whose text comes from the shared Text helper. I no longer wire lineDatas and lineCount by hand. I keep the position assertion at (1, 2.5, 0). I drop the assertion that the popup reads "+10", because that check leaned on the hand-built line data. Whether the text can be checked again through the shared helper still needs a look. The score assertions of 5 and then 15 under a multiplier of 2 stay as they are.

The scene-loading test registers a "Level" scene with a BaseGame and BaseGameResponse. I add a CoreDebug object there too. Logged exceptions now fail every test, not only GameFlowTests. So something in that scene probably expects a CoreDebug to exist and would log an exception without it; GameFlowTests' Common builds one for the same reason. I should confirm which component needs it rather than assume.

One edge case: MakeButton only created a camera and manager when none existed, guarded by FindObjectOfType. Now each button test calls Stand once, explicitly, before creating buttons. The TouchStalker test needs only the camera. I also need to check that the old Buttons2D using is no longer needed here; the base class now carries it. Another check is that the Camera, Button, Text and Point names do not clash with anything left in this class.

For tests, I want the existing facts to pin the shared scaffolding down. Clicking the score button must give 5, and 15 under the multiplier. The popup must appear half a unit above the button. Holding the mouse on the scale-down button must shrink it, and it must grow back on release. The background must stretch with an orthographic size of 6, and the stalker must follow the first touch. All of this has to run with no exception logged, since the fixture now turns that into a failure.